The knock-out tournament stage match no longer builds against the shared gameplay framework. The framework has renamed its match game modes and player status values, and it has dropped some namespaces, so this file still refers to names that no longer exist. The file should compile again and behave exactly as before. Real-time arenas should still run in the live, clock-driven mode. Only players whose app is in the normal running state should count when picking the highest scorer. The pre-round wait should still end under the same conditions. Nothing about tournament flow should change.

Today the stage match reads the arena's match type and passes CGMatch.GameMode.RealTime for real-time multiplayer arenas, or TurnBased otherwise, to SetGameMode. Its update path checks for a started match whose pGameMode has the same integer value as GameMode.RealTime and handles the offline single-player clock pause there. Two loops pick the highest scorer, and both skip any player whose pAppStatus is not Player.ConnectionStatus.Connected. A coroutine waits until the match ends, or until the local player is Connected and some player's pAppStatus ranks above Connected. The file also imports SelneRa.Gameplay.BallShooting, which nothing here uses.

The framework now calls the real-time mode GameMode.Synchronous. Player app status is now a Player.AppStatus enum, and its normal, nothing-happening state is AppStatus.None. The bot player code makes the same move, from AppStatus.Running to AppStatus.None, which tells me None is the state to treat as "connected and running". So I map RealTime to Synchronous, and every ConnectionStatus.Connected to AppStatus.None. I also drop the stale BallShooting import, which probably no longer resolves. I could instead add shims or aliases that keep the old names working. But the sibling files that reference the renamed enum values are switching to the new names directly, and adding shims would leave two vocabularies for the same states.

The risky spots are the comparisons that depend on value order rather than equality. The wait loop uses p.pAppStatus > AppStatus.None. That only keeps its meaning if the values declared after None in AppStatus are the "ranks above" states the loop was written for. I need to check the enum's declaration order before trusting it. The update path compares integer values of pGameMode and an unqualified GameMode.Synchronous. That only works if both enums put the synchronous mode at the same position, which also needs a look. The comment above the wait loop still says "Connected"; the logic is unaffected, but it may be worth rewording later.

Nothing else in this file needs to change. Related call sites elsewhere, such as the tournament manager's match-status checks and the bot player's status checks, are moving to the new names at the same time. I keep this file strictly to name mapping so its behavior stays the same.

A test should pin down several things. A real-time arena should end up in Synchronous mode and a turn-based arena in TurnBased. The offline single-player clock should still pause while the match is started. When picking the highest scorer, any player not in AppStatus.None should be ignored even if their score is higher. The pre-round wait should not end while the local player is absent or not in None, should end once some player ranks above None, and should always end when the match status is Ended.